The cyclist class builds rider image names ("kind + rider id + optional _jerseyKey", lower-cased) only inside GetImage, and only from the CyclistImageKind enum. Other code in the class needs pictures by kind name. That naming rule should live in one place so it does not get copied and drift.

Right now GetImage lower-cases kind.ToString(), appends this._id, and adds "_" plus jerseyKey when the key is non-empty. It passes that name to ImageLoader.gth and casts the result to Bitmap. The rule works, but it is tied to the enum-typed public method. Any other place that wants a rider picture from a plain kind string would have to rebuild the same concatenation. I'd rather not duplicate it, because an empty-key or casing mismatch between copies would silently load the wrong image or none.

So I'm moving the name building and lookup into a private helper that takes the kind as a string and does the ToLower itself. GetImage becomes a thin wrapper passing kind.ToString(), so its output is unchanged. Edge cases stay as they are: an empty jerseyKey gives no suffix, and a null jerseyKey still throws on .Length. I'm not adding a guard here. The other callers in the class probably still need a look so they go through the helper. A test should pin down that GetImage produces the same name with and without a jersey key, for example "kind5" versus "kind5_key" for id 5.